The test suite has no coverage showing that memo text is stored and read back together with its own record. The Orders test file has only fixed fields and keys. I want a test that writes two orders, each with different note text, then fetches one of them by key and confirms its note comes back unchanged. Memo handling is easy to break silently.

At present, the OrderFile test fixture declares ID, CustID and Item fields plus the IdKey and CustKey keys, and nothing more. The test BlobDecl helper always returns a fixed binary blob labelled "Photo" with length -1. Because of that, I can't declare a text memo without making the helper configurable. I will give BlobDecl public Memo, Length and Label fields, so that IsBinary returns the inverse of Memo, and keep the old values as defaults. That way, any existing fixture that relies on the binary "Photo" blob probably keeps its current behaviour.

In OrderFile, I will add a MEMO(50) entry called Notes to the declaration comment. In the static constructor, I will register a BlobDecl with Memo set, Length 50 and Label "Notes", and I will do it before building Info, so the file info picks the blob up. In the instance constructor, I will bind a CMemo at index 1.

The test should add two records with different note text, then Get record 1 through IdKey. It should assert ERRORCODE is 0 and that the trimmed note matches what was written for that record, not the text from the last Add. Trimming is there because the memo may come back padded.